The standard function parameters MdtId, WJ and related ones are never filled in at execution time. The setter here only replaces parameters that hold one placeholder marker, while the function source marks them with another. The placeholders should receive their real (or null) values, and values the caller set must stay untouched.

CheckAndSetValueToItem replaces a dictionary entry only when the key exists, the value is a DataAccessConstants.ParameterValue, and that value equals ParameterValue.NoValue. The code that builds the function source adds MdtId, the optional KostSystemNr (only for the "kor" project prefix when HasKostSystem holds), WJ and TransactionNumber with a placeholder. That placeholder is being standardised on ParameterValue.FilledByDataAccess. Because the two sides disagree on which marker means "fill me", the check never matches and the placeholders reach execution unreplaced.

I could make the setter accept several markers. But a single marker that means "data access fills this" keeps the rule unambiguous. So I switch the comparison to FilledByDataAccess and update the summary comment and the comment on the null branch, which follows the same rule. Any other spot that still writes or tests NoValue for this purpose needs a look. Edge cases stay as they are: missing keys, null entries and non-enum values are skipped. A test should check three things. A freshly built function source gets all its placeholder parameters filled, including null in the else branch. A caller-supplied value is kept. An enum value other than FilledByDataAccess is left alone.